In the method that builds the AFIP `FEAuthRequest`, the login ticket lives in a local variable with the generic name `obj`. That hides what it holds and makes the code that reads its token and sign harder to follow. The variable should have a descriptive name, and behavior must stay exactly the same.

Right now the method creates a `LoginTicket` from the service, the resource string 73604, the test flag, the certificate and the CUIT. It calls `ObtenerLogin` on it inside a try/catch, then copies its `Token` and `Sign` into a new `FEAuthRequest` along with `ws_cuit`. The only thing wrong is the name `obj`, which says nothing about the object. I'm renaming it to `ticket_acceso`, a Spanish name that matches the Spanish naming already used around it, such as `es_prueba` and `ws_cuit`.

This is purely a local rename. The constructor arguments, the exception handling and the fields of the returned request stay the same. I have to update every use inside the method: the `ObtenerLogin` call and the reads of `Token` and `Sign`. I'll also check that no other local in the method already uses the new name. No new test is needed. Any existing test that checks the returned token, sign and CUIT should still pass unchanged.